The bulk sell-price calculation for items is cluttered with explicit float casts that add noise without changing any result. Tidy the rated-price code so it reads cleanly while keeping every sell price, including the round-up on fractional prices, exactly as it is now.

The tiered pricing works like this. For a `sellnum` of 11 or more, the rate is 0.3. For 6 or more, it is 0.7. In the other mode, 2 or more units get 0.3. Each tier computes `rated` as `itemListInfo.money_sell` times a float factor, truncates it to `price`, and bumps `price` by one when the truncated value is below `rated`. Every step carries a `(float)` cast, both on `money_sell` and on `price` in the comparison. Multiplying by a float literal already promotes the operand to float, and comparing an int against a float promotes the int too. So those casts are redundant, and I can drop them without touching the arithmetic or the round-up logic.

`money_sell` is probably an int. I still need to check its declared type. If it were a wider type such as double, the implicit conversion would behave differently or fail to compile into `rated`. The other cast-heavy spots changing alongside this want the same check. A test should pin the prices at each boundary and confirm the rounding. The comment's own case, 5 × 0.3 = 1.5, should still round up to 2. Each tier should match its current output: 11, 6, and just below 6 in the first mode, and 1 versus 2 in the second.